The build mode parts menu does not work. Opening a world in build mode fails: the tab logic, the input gate, and the check for whether a dragged part was dropped over the menu all throw "not implemented". Each tab should lay out the buttons for its category, and the first tab should be shown. Selecting a tab should hide the others. Tab switching should only be allowed while no part is being moved. A part dropped over the visible parts menu on the right edge of the screen should be thrown away.

Right now, the BuildGUI Start only toggles its own active state from the current game state. AllowInput, OnSwitchedTab and PointerIsOverTouchShield all throw NotImplementedException, tagged B4 and B5. That means none of the menu tabs get content, nothing can switch between them, and the part mover has no way to tell whether a drop landed on the menu. The other build-mode pieces being filled in alongside this one, namely CreatePartButton dragging, the forbidden-action sign and the rotation button, depend on these answers.

In Start I'll gather the MenuTab children, set each one's owner to this BuildGUI, have each call LoadContent into its own RectTransform, and select the first tab if any exist. I need the guard because a menu with no tabs shouldn't crash. OnSwitchedTab deselects every other tab that is currently selected and leaves the chosen one alone. AllowInput just reports whether GameController.InteractionLock is open, so tabs can't change while a part is being carried. For the touch shield, I compare the pointer's x against Screen.width minus the width of whichever menu is showing. In train garage mode that is GetTrainMenuPixelWidth, otherwise GetMenuPixelWidth. Checking x alone fits because the menu is a full-height strip on the right. Hit-testing the RectTransform would be the other option, but the width helpers already exist for this purpose.

Tests should cover several things. Dragging a button out creates its part and counts a limited part down, with the lock open again afterward. Tapping the Ground tab shows its buttons and hides the Rails ones. Dropping a part far to the right, inside the menu strip, removes it and brings the counter back up.